The reporter window has two crash bugs. When the event receiver finishes on a thread without a UI context, the completion handler is marshalled to the UI thread with no arguments. Opening the events tree's context menu with no event selected also fails. Both paths should work without throwing.

When InvokeRequired is true, Receiver_RunWorkerCompleted re-posts itself through BeginInvoke. It wraps the handler in a RunWorkerCompletedEventHandler delegate but passes no arguments, so the delegate is invoked with the wrong parameter count. That probably throws on the UI thread, and the completion logic never runs. The fix is to forward sender and e through BeginInvoke. Re-posting the same handler is still the simplest pattern, and the InvokeRequired guard keeps it from looping.

The menu-opening handler reads Tab_Events_TreeView.SelectedNode and dereferences it straight away for node.Level == 3 and IsExpandAllAvailable. When nothing is selected, SelectedNode is null, so the handler throws. I treat a null node as "nothing applicable" and disable both Ev_Copy_MenuItem and Ev_Expand_MenuItem. The alternative is to cancel the menu, but then the user gets no menu at all, so I prefer disabling the items. A test should open Ev_ContextMenu before any event is selected and assert that the copy item is disabled.